After the player dies and presses the revive button, the player is not restored properly. The body stays fallen, off its staircase spot and not facing its side, and the gun is not back in hand. Play cannot continue normally. Reviving should put the player upright where they stood, facing the right way, gun in hand, and ready to aim and score again.

Today Reviving only switches MyState to Aiming. A death probably hands the Rigidbody2D over to physics, since the test sees the player fall (position.y drops). So the body is left non-kinematic, still moving, tilted, away from lastPos, and the gun is detached. I check body.isKinematic to tell a real death from a plain pass through the state. When it is false, I make the body kinematic, zero velocity and angularVelocity, and move the transform back to lastPos. I set rotation from staircaseToClimb.myCaseSide, 0 for Left and 180 otherwise. Then I call myGun.PlayerRevived so the gun reattaches. Gating on the flag keeps the normal revive path unchanged and avoids needing a separate "was dead" field.

GameController's ball-reward path now starts a new round instead of calling ReviveThePlayer, so this reset only concerns the death revive. The test should check four things after pressing ReviveButton. The body is kinematic again. Position and rotation match what they were before the kill. The gun's parent chain leads back to the player. A hit then scores normally.